In the host's console command handler, the missing-member fallback is repeated at every reflection lookup. `member ?? ""` appears separately for the method, field and property checks. The behaviour is fine, but the repetition is noisy and easy to get wrong when another lookup kind is added. The member name should be normalized once.

The command handler resolves a script from the first word. It takes the optional second word as `member` and the optional third as `value`. When only one word is given, `member` is null, so each call to `type.GetMethod`, `GetField` and `GetProperty` wraps it in `member ?? ""` to avoid passing null. That fallback is written three times, and any new lookup branch would need it again. I'd rather default `member` to an empty string right where it is read from `words` and pass it directly afterward.

I'll leave `value` alone, because it goes into `Value(value, ...)`, which probably handles null differently from an empty string. Defaulting it here could change how missing arguments are converted. After the change, an empty member name should still fall through to the same end as before. A test should run a command with only a script name and confirm it still behaves as it did, without a null argument error.